The play harness can only fire a trigger at the car, and the car never leaves that trigger. A test therefore cannot bump the car into a solid object such as the ground or a bump. It also cannot check what happens when the car drives out of a trigger, for example a tunnel closing its door behind it. Tests need a way to hit a named object, and the existing trigger command should let the car pass through. Without this, hit sounds, lost perfect runs and tunnel behaviour go untested.

Right now the "trigger" case finds the BaseCar and the live object with the given name. It calls EngineHost.trigger on the car's gameObject, then breaks out to the shared tail, which steps settleSeconds and returns view(). It only ever enters a trigger. Nothing simulates a solid contact. Tests want "collide ground" to play the hit sound and end an Advanced car's perfect run, and "collide bump" to leave the car's speed alone. I'll add a "collide" case that shares the lookup. It calls EngineHost.collide for the car's body and for each wheel, because those are the parts that touch things. The hit is per part, so it goes to every part. Then it breaks to the usual settle-and-view.

For "trigger" I keep the enter call, step settleSeconds, and then call trigger with exit: true before returning view(). That way the car has spent the command's time inside, and the tunnel test can see both the camera shaking and the door closing. This relies on car.wheels and car.body being filled in. The scene setup has to give the car two hinged wheels, and EngineHost has to accept an exit flag and have a collide method, which I still need to check. The help text gets the new command too.